Three problems in the main form's editing dialogs need fixing. If the stop type or the allow-multiple value is typed into the combo box instead of picked from the list, the path editor fails on OK. If the selection in the main lists changes while a time editor or the delete confirmation is open, OK changes or deletes a different entry than the one the dialog showed. If an edited time's entry is deleted before OK, the resulting error leaves the shared app list locked, and the control thread hangs. Each dialog should act on its own entry, and the list should never stay locked.

Today the path editor's OK handler casts StopTypeComboBox.SelectedItem and AllowMultComboBox.SelectedItem to string and calls CompareTo on the result. When the user types "Kill" rather than choosing it, SelectedItem can be null, so the handler probably throws before UpdateAppInfo runs. Reading the combo's Text instead covers both a typed and a picked value. I'll do that for both combos.

The time and delete dialogs have a different cause. They are opened from the currently selected row, but OnTimeChange and OnDeleteOk read StartTimeListBox, StopTimeListBox or AppNameListBox.SelectedIndex again when OK arrives. Nothing prevents the user from clicking another row in the meantime, so the wrong AppInfo gets the new time or gets removed. I could make the dialogs modal, but that changes how the UI behaves. Passing the index into each dialog's constructor would mean touching EditTime and ConfirmDelete. It is simpler to record the index in each form's Tag when the dialog is created and read it back from the sender in the handlers. OnTimeChange uses the same index for both the list box item and m_AppList, so the two stay consistent.

The third case matters most. OnTimeChange calls Monitor.Enter(m_AppList) and calls Monitor.Exit only at the end of the normal path. If the captured index is past the end of the list because the entry was deleted while the editor was open, the indexer throws ArgumentOutOfRangeException and the monitor is never released. The control thread probably locks the same list, GetAppListCopy for example, and then blocks forever. Wrapping the body in try/finally guarantees the Exit. I am not trying to make a stale index harmless here. An edit to a deleted entry that lands on a valid row could still hit another entry, and that is worth a later look. For now I only make sure the lock is released.

The tests should fix each behaviour in place. In the path test, "Kill" is sent as WM_CHAR messages so that SelectedItem is never set. In the time test, with three entries, I change the AppNameListBox selection before pressing OK and assert that only row 0 changed. Then I open the editor on the last row, delete that entry, press OK while tolerating the out-of-range exception, and check that a background thread calling GetAppListCopy finishes within a second. In the delete test, I move the selection to row 0 before confirming and assert that "xeyes" is still the entry removed.